Several database test classes each carry their own private copy of the same plumbing: open a BDTransaction, bind @p0, @p1… (nulls as DBNull), run the statement, close the connection. The copies have drifted. One runs a DELETE through selectDataTable, one guesses by whether the text starts with SELECT, and only some close the connection if the call throws. I want these test classes to use one common way to run parameterised SQL against the test database. Each test's behaviour and assertions must stay exactly as they are, so the plumbing is fixed in one place.

In this class, the static Sql helper creates a BDTransaction and calls AbreConexao. It adds each value as "@p" + i, with a null mapped to DBNull.Value. It always calls selectDataTable and then FechaConexao. So every DELETE and plain INSERT the tests run for setup goes through a select call and returns a table nobody reads. There is no try/finally, so if selectDataTable throws, the connection is never closed. Valor sits on top of Sql and takes Rows[0][0].

The other test classes have the same need, each with its own version of the code. One has a generic Banco<T> wrapper with try/finally and separate Exec and Ler helpers. Another has Banco, Sql, Linhas and Valor, and its Valor returns null when there are no rows. A third chooses selectDataTable or executaSQL(sql, 1) by checking sql.StartsWith("SELECT"). These are the same idea written differently, so the fix belongs in one shared static helper, Banco. It gets Executa for statements, Tabela for result sets and Valor for a single cell. Each class then drops its private copy.

Here I could have made all the local helpers thin forwarders and left the call sites alone. I would rather each call say what it is doing. Setup DELETEs and INSERTs become Banco.Executa, which is honest about running a statement and not a query. SELECTs that the test asserts on become Banco.Tabela. Executa probably returns the bool from executaSQL, since another class wraps it in Assert.True. The setup calls here ignore that result, as they did before, so the tests keep the same strictness.

The one edge I need to hold onto is Valor. In this class it indexes Rows[0][0] with no guard, so a missing row fails loudly. The other class's version returned null for an empty result, and Banco.Valor is probably modelled on that. So I keep a local Valor here that calls Banco.Tabela and still indexes the first row, and I add a short comment saying it fails when there is no row. NovaLinhaParam depends on this. It runs an INSERT followed by SELECT @@IDENTITY through Valor, and that batch has to go through the table-reading path, not Executa. It also passes dtUltPos, which may be null, so the shared helper must keep turning null into DBNull.Value. Otherwise that INSERT would break.

The shared helper needs a look to confirm a few things. It should bind parameters with the same "@p" + i naming, so statements that reuse @p1, like the ProcMonit inserts, still work. It should close the connection in a finally. Its Tabela should return the DataTable from selectDataTable unchanged, because the assertions compare ItemArray contents directly against ints, strings and DateTimes. The other classes' call sites change the same way, and their now-unused helpers go away. The cleanup block that loops over DELETE statements will use Executa too.

No new test is needed, because the existing tests are the specification. After the switch they should pass unchanged. That includes the POSICAO_TMP ordering, the MENSAGENS rows, the MonitEvento and MONITHIST single rows, the ProcMonit dates that only move forward, the alarm suspension text, and the TempoBanco and ControleMonitor values. If any of them starts failing, it points to a difference in parameter binding or in result types between the old helpers and the shared one. The null dtUltPos path through NovaLinhaParam is the case most worth checking.